When a PLC resource command hits a controller that does not answer, the caller does not get a usable error. The handler's PlcException cannot travel back through the resource grain. Callers should instead get the same API error they get from a connection test, with the controller's message in it, so failures stay readable.

Today PlcResourceHandler lets a PlcException escape from any command, for example read against an unreachable route path. That exception type has no Orleans codec, so it cannot be serialized back to the caller of the resource grain, and the real cause is lost. The fix I want lives in one place. I'll override CommandAsync, call base.CommandAsync, and turn a PlcException into ApiExceptionFactory.CreateNew with code "00000" and the exception's message. That matches the error the connection test reports. Wrapping each command method separately would repeat the same catch many times and could miss one. Other exceptions pass through unchanged.

I also need to fix the doc on TestConnectionAsync. The settings arrive at the root ("routePath", "model"), not under "connection:". A test through the command dispatch should check testConnection, write, read and readTagDatabase. It should also run a read on a resource at "plc.invalid", expect ApiException, and check that the message contains the host.